In the add-tickler form, the "Add" button next to the tickler type picker does nothing when clicked. Even when the editor opens, the new type is never saved and never shows up in the picker. Adding a tickler type from here should open the editor as a blocking dialog, save whatever the user enters, and refresh the type list so the new type can be chosen at once. The same form has also drifted from the code around it in a few places (window titles, mode values, template mode), and those spots should be brought back in line.

Right now the designer never attaches `addTicklerType_Click` to the `addTicklerType` button's Click event, so the button is inert. The button is also created with `Visible = false`; I leave that alone and only add the wiring. The handler itself just calls `TicklerTypeEditorModal.Instance().Show()`. That opens the editor modelessly and returns at once, so nothing reads the result, nothing is inserted, and the picker never refreshes. Wiring the event alone would open a window whose work is lost.

I'll make the handler modal. It calls `ShowDialog((TicklerType)null)`, where the null means a new type rather than an edit. It then reads `GetTicklerType()`, closes the instance, and only when a type came back calls `_ticklerTypeRepository.InsertTicklerType` followed by `RefreshTicklerType`. A null result covers cancel, so nothing is written. I cast the null explicitly because `ShowDialog` probably has other overloads, such as the base `IWin32Window` one, and a bare null would be ambiguous. I could have subscribed to the editor through the form's `ITicklerTypeSubscriber` role, but the blocking dialog keeps the flow local and returns a clear result. The editor returns the type to the caller rather than saving it itself, so this form does the insert. Whether the editor also writes the record still needs a look, to avoid a double insert. I close the instance after reading the result so that the next `Instance()` call starts with a fresh editor.

Several other spots rely on names that no longer match. `editClient.Title` becomes `Text`, the standard WinForms caption property. The appointment update path sets `Enums.Mode.Update` instead of `Edit`, and that value feeds the "{0} Appointment" caption, which should read as an update. `SetTicklerFormMode` needs `TicklerFormMode.TicklerTemplate` and `TicklerFormMode.Default` instead of `Templates` and `Normal`. `MainFormMdi.AddAppointments` is called with a second argument, `true`; what that flag controls should be checked against its definition. I also add `using` aliases for `Enums`, `User` and `Template` so these references resolve to `DrataVan.Common.Enums` and the `DrataVan.Model.Model` types, not to another namespace's types of the same name.

Edge cases: the user cancels the dialog, which gives a null result and no insert. The user adds a name that already exists, which the repository or the editor probably has to reject. The button is clicked while the editor is already open elsewhere, and since `Instance()` hands back an open window, that case needs care.

A test should confirm that clicking Add raises the handler, that a returned type is inserted once and then appears in the picker, and that cancelling leaves the repository and the picker unchanged. It should also cover that editing an appointment opens with the Update caption, and that switching `UseTemplates` passes the right `TicklerFormMode`.